The recoil kick from firing tilts the player's view at once, so the shot's aim is thrown off and a lined-up head shot can miss. The kick should land only after the shot is resolved, and be gentler, so zoomed head shots hit where the player aimed.

Right now `Stun(power)` calls `transform.Rotate(-power, 0, 0)` straight away, tilting the view up one degree per unit of power. If the gun calls `Stun` before it casts the shot's ray, which is probably the case, the ray leaves from the already-tilted camera. A steady zoomed head shot then goes high. I don't want to reorder the gun's code, because every other caller would carry the same trap. Instead, `Stun` only records the kick in a field and returns. The controller's own `Update` applies the stored rotation and then clears it, so the turn comes after the shot has been resolved. Several `Stun` calls before that `Update` add up and land as one turn.

I'm also scaling the kick to a tenth of a degree per unit of power, since a full degree per unit is too harsh. I still need to check that `FPSController` has no other `Update` elsewhere in the file. A test should build a level, zoom, shoot the soldier and confirm that the golden bullet kills him and counts as a head shot.